Swiping quickly through the shop carousel misbehaves. A second swipe made while the panel is still sliding can carry it past the first or last panel or leave it between panels. The slide that was already running also keeps writing its own target for many seconds, so it fights with the new one. Each swipe should move exactly one panel and stop on a whole panel, and the carousel should never leave its ends. A fast double swipe should settle on a clean panel position, one panel along.

In the shop's update, a left swipe is allowed whenever rt.anchoredPosition.x is not equal to childCount * -Screen.width, and a right swipe whenever it is not equal to -Screen.width. Both are exact equality tests against the end positions. Each swipe adds or subtracts Screen.width from the anchored position at once and then starts swiperight or swipeleft. That coroutine lerps with progress * 150. The panel arrives in a few frames, but the loop keeps running until progress reaches 1, about 16.7 seconds at the stated speed, and it writes the target position on every frame.

That causes two problems. While a slide is in progress the position sits between panels, so the exact "not at the end" checks pass even at the last or first panel, and another swipe can push past the end. Also, nothing stops the earlier coroutine. After a second swipe, the old loop and the new loop both write the position every frame, each toward its own target, and the result depends on which one writes last.

I am treating the position itself as the state, which is what these checks already do. A swipe is accepted only when x % Screen.width == 0, meaning the panel rests on a whole panel. That blocks swipes mid-slide without adding a separate "busy" flag that could get out of step. Before starting the new slide I call StopAllCoroutines, so only one slide ever writes the position. I still need to check whether this MonoBehaviour runs any other coroutines that this would cut short. The modulo test relies on exact float values. The write at swipe time adds a whole Screen.width, but I should confirm that the lerp clamped at t = 1 lands exactly on the target and not a rounding step off. Otherwise swipes could stay blocked after a slide ends. The comment in the coroutine should also say that the loop now ends early on the next swipe.

A test should start from a known panel (the existing one ends at -1080), send two left swipes back to back, wait briefly, and expect the panel at -2160. That is one step, not two, and not stuck between panels.